The camera's starting pitch, distance and rotation are hard-coded as bare float literals on the field declarations. It is unclear what they mean, and nothing else can refer to them, for example to put the camera back to its starting state. The defaults should be named values that can be reused.

Right now Arc starts at 0.31415927f, Distance at 250f and Rotation at 3.1415927f, all written straight into the field initializers. The doc comments explain that these are pi/10 and pi, but the literals cannot be reused. Anything that wants to restore the camera has to copy the numbers, and the copies can drift. I want each initializer to point at a named default: ARC_DEFAULT, DISTANCE_DEFAULT and ROTATION_DEFAULT. I keep the public fields as they are, so callers that read or write Arc, Distance or Rotation still compile.

The constants have to be declared in this class with exactly the current values, so starting behaviour stays the same. Since no other file changes, that declaration belongs in this file. ArcFactor, ArcOffset and the other tuning fields keep their literals, because that is outside this task. A test should check that a new camera's Arc, Distance and Rotation equal the defaults, and that those defaults still equal the old literals.